When one scheduled poll schedules another poll from inside its callback, the scheduler's timer loop breaks. The chained poll never runs, and the scheduler stops working. Separately, stopping the scheduler while its loop is busy running callbacks does not reliably end that loop, so a later restart can leave two loops running. Chained polls need to work, and Stop needs to end the current loop.

TimerLoop waits on _waitObject for up to WaitTime. It then takes _scheduledPollsLock, enumerates _scheduledPolls.Keys, and runs every due callback while still holding the lock. The comment says a callback that calls SchedulePoll blocks until the loop is done, but that is wrong. Monitor locks are reentrant, so the same thread enters the lock again and adds to the dictionary in the middle of the enumeration, which throws. I can copy the keys before looping instead of moving callbacks outside the lock. That keeps the locking as it is and fixes the comment. A key added during a pass is then not visited in that pass, and probably runs on a later one. I still need to check whether a callback that schedules onto the same time key changes the inner list while it is being enumerated.

For Stop, a loop that is running callbacks is not waiting on _waitObject, so it misses the pulse. If enabled becomes true again before that loop checks it, probably through Start (which still needs a look), the old loop keeps running next to the new one. To handle this, each loop records a generation count when it starts, and Stop increments the count, so the old loop exits even if enabled is back on. One test should pin down that a poll scheduled from a callback actually runs. Another, if practical, should check that stop followed by start leaves only one loop.